Three things in the main window misbehave today. When the journal turns fines off, the in-game overlay just clears its fines notice, exactly as it does when fines come back on, so the player never learns that fines are off or how long a change takes. Switching the tutorial's language only updates the tutorial text: the choice is not kept for the next start, and the gate and guide screens stay in the old language. The sign-out command's availability should also follow the app's own rule for when signing out makes sense.

Right now `Journal.FinesTurnedOff` and `Journal.FinesTurnedOn` are both wired to `Overlay.ClearFinesNotice`, so the overlay cannot tell the two events apart. Turning fines off should show a notice through `Overlay.ShowFinesOff`, which needs a delay in hours. I want the same precedence RankingAdvice uses: the current ranking's `ChangeDelayHours` when `Community.Ranking` is set, and `JournalRules.BuiltIn.Rankings.ChangeDelayHours` otherwise. That means importing the Journal namespace. The delay has to be read when the event fires, not when the handler is attached, because the ranking can load or change later. A test should check both sources: the ranking's delay when there is a ranking, and the built-in default when there is none.

In the tutorial's language handler I only raise property changes for the kicker and gift texts. I will compare `Tutorial.Language` against `Messages.IsEnglish(_settings.Language)` and call `SaveJournalSettings` with "en" or "fr-CA" only when they differ. That way flipping the tutorial back to the language already saved writes nothing, and a save can start other work, so it should not happen for nothing. After that, `Gate.LanguageChanged()` and `Guide.LanguageChanged()` should always run so those screens redraw. The tests should cover three things: a switch is saved, switching to the saved language does not save, and both screens are told either way.

The sign-out command is currently enabled only when `Community.Me is not null`. I am moving that check into a `CanSignOut` predicate so the rule lives in one place. It probably has to consider more than the community profile, since sign-out also clears the journal identity. What exactly it checks still needs a look against how sign-in and sign-out set their state.